When a competitor is current, finding the next competitor to run picks only results whose status is Planned after the current start number. That leaves the lookup on the old status naming, out of step with how competitor results are now classified as Active. The next competitor should be the next one in start-number order whose result is Active, so that advancing through a segment keeps working.

GetNext on CompetitorResultFinder has two paths. With no current competitor, it picks the first result that still needs to run. With a current competitor, it filters the segment's CompetitorResults by status, orders them by StartNumber, and takes the first one whose StartNumber is strictly greater than the current one. The filter checks PerformanceStatus.Planned, and the summary comment speaks of Scheduled results. Neither fits the status naming now used elsewhere, for example the ODF builder's switch from RANKED_COMPETITOR to Active. So I switch the filter to PerformanceStatus.Active and fix the comment to say the same.

I leave the ordering and the strict greater-than bound alone. I should still check the no-current-competitor path, which sits above the lines I'm changing, in case it also compares against the old status. A test should build a segment with mixed statuses and a current competitor and check two things. The next Active result after that start number is returned, and null comes back when no Active result follows.